Tests that have to leave the save the way an earlier session would have left it each hand-roll the same nested edit of the player prefs file. A new garage sub-part test needs that edit too. Editing one save-record entry should be a single shared, readable step, not another copy.

Right now MoveLootboxClaimBack in ShopTests does the edit by hand. It reads playerprefs.json, parses "Main"'s string value, parses the "LB" entry inside that, shifts each meta's timeClaimed back by the given time, and writes every layer back out as strings. SetXp in OptionsAndProfileTests does the same for "PD", and SocialTests keeps private Pref/SetPref helpers of its own. The new garage test, which gives the player a sub-part item, would be a fourth copy. So I'm moving this work into SaveFile. It already knows the file layout through Entry, and it will gain Pref, SetPref and an EditEntry that takes a callback to change the parsed entry in place.

I'm choosing a callback over separate get and set calls so the re-stringify-and-write steps happen in one place and can't be forgotten. The lootbox loop goes unchanged inside the lambda, and the ToUniversalTime conversion stays as it is. Entry also moves from JsonDocument to JsonNode to match. The existing shop and profile tests should pass as before, and the garage test should confirm that an edited "PD" round-trips through the game.